Every caller of DiagXMLDecrypt.XMLDecrypt still passes the document with out, which probably no longer matches the decrypt method's parameter and breaks the build. Each loader, including the DTC form's parse and save paths, should compile again and keep reading encrypted or plain XML files.

Right now each reader creates a new XDocument and then hands it to XMLDecrypt with out. That discards the initial value, which was never needed. If the call returns false, the code falls back to XDocument.Load(path), so plain files still parse. In the DTC form's save path the decrypted document is written back with xdoc.Save as plain XML. The decrypt method probably takes the document by ref now, so I'm switching each call to ref rather than adding an overload or wrapper. The existing `new XDocument()` initialisations already satisfy ref's definite-assignment rule, and the false-then-Load fallback stays as it is.

Some call sites declare the variable earlier, for example SelfLearning and ServiceTestForm. I still need to check that each of those is assigned before the call, or ref won't compile. I also have to search the whole solution for remaining out usages, since many other readers make this call. Tests should pin down three things: an encrypted file and a plain file both load in parse and save, a file that is neither still returns -1, and the save keeps producing plain XML.